Some rules do not survive being read from, or written to, the stack-word text form. The word that takes three strings yields a concatenation instead of a replace. The four-operand message action comes back as ADDITEMMESSAGE rather than ADDMESSAGE. A named value typed as @float is not read as a float atom. Numeric named values written back out probably lose their exact integer, decimal or float type. Rules should read back exactly as they were written, so that stored rules evaluate the same after saving and reloading.

The parser pops three operands for this string word, checks each is a string atom or string expression, and builds a StringExpressionType with three operands, b, a and c. But it labels the result CONCAT. CONCAT takes two operands and REPLACE takes three: the text, what to find, and what to put in its place. The StringExpressionType check is moving to a rule where REPLACE needs exactly three operands, so labelling this word CONCAT is simply wrong. I am only changing the operator, not the operand order. The four-operand action word has a similar slip: it builds ActionOperatorEnum.ADDITEMMESSAGE when this word should yield ADDMESSAGE. The extra string parameters gathered below the four required items stay as they are.

On the atom-source side, the switch over CIP4PrimitiveType maps Number to a FloatAtomType but has no case for @float. A named value declared with that type therefore probably falls through to some other branch and gets the wrong atom class. Letting @float share the Number branch is the smallest fix. When writing an atom, the code emits BaseCIValueType(atom) as the type word whenever that is not String. For arithmetic atoms, that base type is probably coarser than the atom's own UnderlyingType, so an integer or decimal named value would not read back as the same class. For ArithmeticAtomType I will write atom.UnderlyingType instead and leave other atoms on BaseCIValueType. The String check still uses BaseCIValueType, so string atoms still write no type word. I still need to confirm that every UnderlyingType an arithmetic atom can report has a matching case in DoAtomSource.

Tests should cover several round trips: a three-string word that comes back as REPLACE and evaluates as one, the message action that comes back as ADDMESSAGE with its extra parameters, and integer, decimal and float named values that each keep their atom type after a write and read.